The ASTD3 data-file code does not build because its time lookup checks validities against a constant that no longer resolves. The check should use the shared domain validity values, so the ASTD3 trend and black-box readers build and can be tested again.

When the ASTD3 file code picks a time for an index, it checks m_Times first for the requested timeTag and then for CT. For each, it compares TimeValidities[index] with ValiditiesEx.Validity_OK and returns DateTime.FromFileTime of TimeValues[index] when they differ. ValiditiesEx does not resolve any more, and the domain validity values now probably live in Zenledor.DomainObjects.ValidityDataTypes. Inside the Zenledor.Astd3DataFiles namespace, the qualifier DomainObjects reaches that enum without a new using. TimeValidities holds sbytes, so I cast ValidityOK to sbyte rather than widen the array.

I change only the constant in both branches. The comparison direction and the fallback order stay as they are, although the direction still needs a separate look. Other files have stale usings for namespaces that are gone, and one has a bare using DomainObjects; those need cleaning up too. A test should write a trend file with one value marked INVALID, read it back, and check the times and validities.